The application scope of the repository API does not compile against the current module layout. Several concrete types it constructs now live in different namespaces: the predefined transient family id provider, the predefined family initializer adapter provider, the property-instance-by-accessor provider factory, and the formula value converter. The Repeater registrations also refer to projects that do not exist in this tree. The scope should build again and register the same services as before. The Repeater section should stay in the source but be left out of the build until those projects are available, as the README notes.

ApplicationScope registers each service interface against a lambda that builds its concrete type. Most of these concrete types sit next to their interfaces. A few do not. The transient family id provider is built as Implementation.FamilyFacades.ConcurrentPredefinedTransientFamilyIdProvider, and the initializer adapter provider is built from the same namespace. The by-accessor provider factory is built from Implementation.FamilyFacades too. Those classes now live elsewhere, so these expressions no longer resolve. The formula value converter is referenced as Utils.IConcurrentFormulaValueConverter. Another file in this set stops importing Galmeria.Api.Repository.Utils, but a using directive in another file does not change how names resolve here; the converter now lives in ModelsRepository.Utils, so the bare Utils qualifier points at the wrong namespace.

The fix is to point each construction at the type's real location. The two provider classes go to Implementation.Initialization, and the accessor factory goes to Implementation.ObjectsProperties. The registration keys stay on the existing interfaces: Implementation.FamilyFacades.IConcurrentPredefinedTransientFamilyIdProvider, IConcurrentPredefinedFamilyInitializerAdapterProvider and IConcurrentPropertyInstanceByAccessorProviderFactory. Consumers resolve by those keys, so they need no change. Only the implementation side moves. I still need to confirm that these interfaces really remain in FamilyFacades and that the new classes implement them. The converter's interface and class both need full qualification as ModelsRepository.Utils. That change applies to its own registration and to the Resolve call inside the ConcurrentPropertyInstanceValueProvider factory. If the two spellings differed, the register and resolve keys would mismatch, and the error would only show up at runtime.

One alternative is a using alias or a namespace import at the top of the file. I prefer explicit qualification because the file already writes most types as namespace-relative paths. Adding imports would invite the same ambiguity that caused this problem.

The Repeater region refers to Galmeria.Repeater and Galmeria.ServerUtils.Cloning, which are not part of this build. Deleting the region would lose working registrations that belong back in once those projects arrive. Stubbing the types would be worse. Wrapping the region in an #if REPEATER block keeps the code in place and drops it from compilation. A short comment there points to the README. The symbol is probably not defined anywhere, so the block is simply inactive. The preprocessor directive has to surround the #region/#endregion pair so that the region markers stay balanced.

The same build fixes touch other files. GalmeriaTypesProvider stops scanning the initializer and view assemblies. That matters here because the adapter provider is built from TypesProvider.GetInstances of IPredefinedFamilyInitializer with PredefinedFamilyInitializerAttribute. With fewer assemblies scanned, that list will likely be shorter or empty. The code should handle an empty list, but I want to check that the adapter provider does not assume at least one initializer. EmptyLifetime and FakeComponentContext are adjusted for the current container and Autofac signatures. Those changes are outside this file.

A test should build the scope and resolve each of the changed interfaces. It should assert that the transient id provider and the adapter provider come back as instances from Implementation.Initialization. It should assert the accessor factory comes back from Implementation.ObjectsProperties. It should also check that the value provider resolves, which proves the converter's register and resolve keys match. A second check should confirm that, without REPEATER defined, no Repeater service is registered.